The synchronisation and naming in MessageQueues is hard to follow. Three of the queue lock objects follow one naming pattern while the fourth does not. The private field behind QueueEntry.Signal has a name that has nothing to do with signals. The parameters of InitializeEntries and Dequeue have unclear names that do not say they hold thread ids.

I want these names to be consistent and to describe what they hold, with no change in behaviour. Readers and callers should be able to see at a glance which lock guards which queue and what each argument means.

MessageQueues keeps one queue per thread id, 1 to 4. Each queue has its own static lock object. Enqueue locks that object, adds the message and calls Monitor.Pulse on it. Dequeue waits on the same object in a loop until the queue is non-empty. Ids outside 1 to 4 make Dequeue return null at once.

The first three lock objects are named SynchBlock_0 through SynchBlock_2, but the fourth is Synch_3. That break in the pattern makes case 4 look like it might use a different mechanism when it does not. QueueEntry stores its signal in a private field called separated_id, so anyone reading the struct sees an "id" where a signal lives. The parameter names id_los and id_affirmed do not say what they are, and both are thread ids. None of this is a defect in logic, but it costs every reader time.

I'm going to rename in place and leave the structure alone. Synch_3 becomes SynchBlock_3, and every lock, Pulse and Wait in case 4 must follow it in the reset, Enqueue and Dequeue paths. If even one site kept the old object, the pulse and the wait would be on different monitors. The backing field becomes signal to match the Signal property. The parameters become threadIds and id_thread, and the Russian comment in Dequeue that names the parameter must be updated too. I'm not folding the four locks into an array, even though the numbering suggests it. That would change the switch-based structure and widen the review, and the goal here is only naming.

The private renames are invisible outside the class. The parameter renames are public surface in one way: any caller that passes them as named arguments would stop compiling. So I still need to search for callers that use id_los: or id_affirmed:, though positional calls are probably all there is. Separately, the reset path assigns thread_Queue_3 while Enqueue and Dequeue use thread_queue_3. That casing difference is unclear and deserves its own look, but it is outside this rename.

A test should pin down that behaviour is unchanged. Enqueueing a message on id 4 must wake a blocked Dequeue(4) and return that message. Dequeue with an id outside 1 to 4 must return null without blocking. InitializeEntries must create one entry per id given, each with Signal set to 0.